The multimedia timer callback in MilliSecondCycle is hard to read. Its parameters are named t, i, j, k and l, which say nothing about what the timer passes in. A local variable carries the m_ prefix that the class uses for fields, so it looks like persistent state. The catch-up loop counter has a misleading name. I want the names in OnMMTimer to say plainly what each value is, so that maintainers can follow the timing logic. Behaviour must not change.

OnMMTimer reads the current time from timeGetTime into a local named m_nowTime. It returns early if the 32-bit difference from m_lastTime is zero. Otherwise it fires one emulated interrupt per elapsed millisecond and then stores the current time back into m_lastTime. The m_ prefix on that local is the real hazard. Next to m_lastTime, m_isExcute and m_interruptMutex it reads like a field, and someone could easily think it survives across callbacks. The parameters t, i, j, k and l give no hint that they are the timer ID, message, user data and two reserved words of the multimedia timer signature. The loop counter initIdx suggests initialization, but it only counts catch-up milliseconds.

I am renaming only. The parameters become timerID, msg, user, dw1 and dw2. The local becomes nowTime, and the loop counter becomes i. Reusing i is fine now because the parameter that used to be called i is renamed to msg, so nothing is shadowed. Parameter names do not affect how the callback is bound to its delegate, so passing it to the timer should still work. It is probably worth confirming that nothing refers to these names by reflection. The comments that mention m_nowTime, both the catch-up example and the note about dropped milliseconds on termination, need updating to nowTime so they stay accurate.

The edge cases stay as they are: the 32-bit wraparound of timeGetTime, the equality-only early return, and the early break on m_terminationFlag that still sets m_lastTime to the current time. A test could check that a jump of four milliseconds still gives four iterations, and that a tick with no time elapsed does nothing.